Our service-layer queries format and parse dates through constants on a class whose name, `EvteTec`, says nothing about what it holds. The policy lookup in the ILAS services and the claim queries all rely on it, as do the GLAS, GTAS and ILCLaim services. Anyone reading or changing these queries has to go and look up what the class is. We want every date-format reference in these queries to point to a clearly named, dedicated home for date formats. The generated SQL and the date strings the screens receive must stay exactly as they are today.

Today this ILAS service builds its policy lookup select with a StringBuilder. Each date column except SORT_ID goes through Oracle's to_char with a mask taken from `EvteTec.DD_MM_YYYY` or `EvteTec.DD_MON_YYYY_DASH`. The plain mask feeds columns such as GDH_ISSUE_DATE, GDH_COMM_DATE and ALTERATION_DATE. The dash mask feeds the *_DISPLAY variants, plus NEXT_DUE_DATE, QUOTATION_DATE, CREATION_DATE, POST_DATE and LAST_UPDATE_DATE. Further down, the claim registration query is a verbatim string built by concatenation. It uses the same two constants for REPORTING_DATE, EVENT_DATE, CREATION_DATE, ADMISSION_DATE, DISCHARGE_DATE, ISSUE_DATE and the work and salary dates.

The problem is only the name. `EvteTec` is unclear, and nothing about it tells a reader that it is where the query date masks live. These masks decide the text the UI gets back and the text that to_date expects in the filters. A name that hides their purpose makes it easy to grab the wrong constant or to write a new literal instead. I want every reference to go through a class whose name says it holds date formats, `DateFormats`, with the member names kept as they are.

I could inline the literal mask strings. That would spread the same format text across dozens of lines and lose the single point of control that the constants give. I could also keep `EvteTec` and add comments, but that leaves every call site as unclear as before. Moving the references to a well-named holder keeps the shared constants and fixes how they read. I am keeping `DD_MM_YYYY` and `DD_MON_YYYY_DASH` unchanged so each call site changes only its qualifier. `MilaRo.NVL` has a similarly unclear name, but it is a different concern and I am leaving it alone here.

The main risk is changing the SQL text by accident. The new constants must hold exactly the values the old ones did, or the to_char output changes and any client parsing those strings breaks. The filters in the GLAS and GTAS services use to_date on the FROM_DATE and TO_DATE bind values, so a mismatch there would make the date range filters fail or return wrong rows. The claim query also mixes verbatim @-strings with ordinary strings across line breaks. Each replacement has to keep the quote and concatenation boundaries exactly where they are, or the SQL will be malformed. I also have to keep the mask each column already uses. For example, EVENT_DATE_DISPLAY in this file uses the plain mask, not the dash one. This is a rename only, so I am not changing that.

The same replacement is needed in the other services that use these masks: the GLAS and GTAS policy lookups and the ILCLaim processing lookup. There are probably more. I will search the whole solution for remaining `EvteTec` references so nothing is left pointing at the old name. Whether `EvteTec` itself should then be removed, or kept because something else still uses it, still needs a look. The namespace import for the new holder must be present wherever it is used.

For tests, I want the generated SQL text for the policy lookup and the claim query to match what it was before, character for character. That pins down both the constant values and the string boundaries. A check that the date-range filter still accepts a from and to date in the expected format would cover the to_date path in the other services.